The Finders source files have piled up using directives that no longer resolve or are no longer needed, mostly old SearchField2 and Cd2IDocApi namespaces. These cause build errors or ambiguous names. The files should build cleanly, with each import pointing at something real and used.

This finder file imports DContextEngine.Cd2IDocApi, BRAROZO.X4D.DCore.SearchField2.Wernicke, and aliases Regions, Section and SF2Verify from the SearchField2 Interface and Wernicke namespaces. Those namespaces probably no longer exist or aren't referenced, so the directives either break the build or bring in names that collide with types elsewhere. The fix is to drop those five directives. The imports that really are used stay: Zendelor.DCore.Interop, BRAROZO.X4D.CAT, CAT.FreeText and DesignerSupport.

I'm not retargeting the aliases somewhere else, because nothing left in this file should need Regions, Section or SF2Verify. I still need to check that none of those names appear in the body. If one does, it needs a real type instead. The same cleanup runs through the sibling finders. Some spots also need disambiguation, such as Line, Page and ERegionType. The main test is that the project compiles without errors.